The event board tests cover the bracket leaderboard, but the friends leaderboard has no test. The case that matters most for that board is a player who opens it before signing in to Facebook. The board should show nothing while signed out. After the player signs in and the board is shown again, it should list each of the player's Facebook friends who plays the game, plus the player's own entry, grouped under league dividers. We want a test that pins this behaviour down so a regression in the signed-in flow is caught.

The existing `Rows` helper takes an `EventLeaderboardBase`. It casts the `m_EntriesGrid` field to `UIGrid` and walks that grid's children. Each row becomes a name string: "league 0" for a divider, "league position name" for an entry, and "you" if the row carries a `UISprite`. I want to reuse this helper for `FriendEventLeaderboard`. I'm not certain that type derives from `EventLeaderboardBase`, or that its `m_EntriesGrid` is typed as `UIGrid`; that still needs a look. The safest move is to widen the parameter to `MonoBehaviour` and cast the field to `Component`. The helper only needs `.transform`, so the bracket test that already calls it keeps working unchanged.

For the test, I give two server players, "ann" and "cid", Facebook ids ("fb-" plus the name) and register them as friends of `FB.k_LocalUserId`. I then build the board with divider, entry and you-entry prefabs. The you-entry prefab gets a `UISprite`, which is how the helper tells the player's own row apart. After a few engine steps with no login, the rows should be empty. That is the signed-out edge case.

Then I call `SocialWorld.LogIn()` and toggle the board's GameObject off and on, because reopening the screen is probably what triggers a refresh. I step again, check `SocialWorld.NoErrors()`, and assert the exact rows. Cid comes first under league 1, ann under league 3, and the player under league 6 at position 3. The expected leagues come from whatever the server's fixture data assigns those players, so they need checking against it. The ordering also pins down that friends are sorted by league and positioned across the whole list, not per league.